After file operations in the file browser form (paste, create folder, rename, move), the list view is refreshed by faking an F5 keystroke. The keystroke goes to whichever window is active, so if focus has moved (say, after an InputBox or MsgBox) the list does not update or another app gets F5. The refresh should always happen reliably.

Today every operation that changes the folder's contents ends with SendKeys.Send("{F5}"). That covers pasting, creating a folder, moving, and the loop that adds items and icons. The keystroke is queued to the active window. The list is only rebuilt if the form still has focus when the key arrives and the key then reaches lw_KeyDown's F5 branch. Several of these paths have just shown an InputBox or MsgBox, so focus may not have settled back on the form. The refresh can also happen late, after the method has gone on to change menu state such as YapıştırToolStripMenuItem.Enabled.

The fix is to call lw_KeyDown directly, with lw as the sender and a new KeyEventArgs(Keys.F5). That reuses the same rebuild logic without moving it out. Pulling the refresh into its own method would be cleaner, but it touches more code, so the direct call keeps the change small. The call now runs synchronously, inside the current method. I need to check the other partial files of Form1 and replace each SendKeys use the same way. One of them also swaps MoveTo with overwrite for FileIO.FileSystem.MoveFile. A test should confirm the list updates after a paste or rename even when another window has focus.